The enum member names for mode limitations and temporary hearing-instrument settings are being renamed so that callers use shorter, consistent names. This dependent-feature class still refers to the old names for the streaming limitation and the "off" temporary setting. Update it so it builds against the renamed values without changing its behaviour: streaming still blocks the feature, and the firmware workaround still switches the temporary setting off.

Today the streaming check returns ModeLimitations.StreamingEnabled when the streaming source is anything other than None or HearingDevice. The firmware-bug workaround reads the current program. If TemporaryHearingInstrumentSettings is supported there and its state is not Off, it writes Off back to the receiver side. The && short-circuits, so the state is read only when the feature is supported. ModeLimitations now has extra names (StreamingToHa, StreamOngoing, StreamingOngoing, Streaming), all set equal to StreamingEnabled. Returning Streaming therefore yields the same underlying value. Callers comparing against StreamingEnabled or any other alias still match, and the view models that show the "streaming ongoing" dialog keep working. TemporaryHearingInstrumentSetting appears to have been renamed as well: MusicMode becomes Music, and so on. I take it that Off becomes Disabled. I still need to check whether Disabled is a true rename with the same underlying value, or whether Off remains as a separate member. If the numbers differ, both the "!=" check and the written value would change meaning.

I only swap the names here. The conditions, the log text and the write target stay as they are. Tests should pin two things. First, a streaming source outside None and HearingDevice must return a value equal to StreamingEnabled. Second, the workaround must write Disabled only when the feature is supported and the current state differs from Disabled, and must skip reading the state when the feature is unsupported.